Unit tags that carry a decimal number — TargetValue, BackstabFactorPlus, SidestabFactorPlus and DmgIgnoreRes — are written and read back using the machine's current culture. On a system set to a locale with a comma decimal separator, a value like 1.5 is written one way, and tag text made on one machine can be misread or fail to parse on another. That breaks saved data and shared content across locales. These numeric values need to round-trip identically whatever regional settings the player or author has.

Today UnitTag parses those numbers with the plain float.TryParse overload and writes them with plain floatProperty.ToString(). Both follow the current culture, and the existing comment on the TargetValue branch already notes it. The tag string itself is comma-delimited, so under a culture whose decimal separator is a comma, "1,5" written out becomes an extra field. On parse, the string is probably already split into stringParts, so the number lands in the wrong slot or is truncated. Even when a value does reach TryParse intact, a "1.5" produced under one culture can be misread or rejected under another, and floatProperty silently ends up wrong or zero.

I'll make both directions use CultureInfo.InvariantCulture. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default float.TryParse overload uses, so only the culture changes. One alternative is to set the thread culture globally. That would affect display formatting elsewhere in the game, so keeping the fix local to serialization is narrower. The comment on the TargetValue writer should also be rewritten so it describes invariant behavior. The same treatment applies to every float read or write in the class: TargetValue, the backstab/sidestab factor pair, and DmgIgnoreRes. I still need to check the other branches for culture-dependent number handling, and I need to confirm that no other code writes these tags with culture-sensitive formatting.

There are edge cases. Data already saved under a comma-decimal culture will now read differently, and I can't fix that transparently. Also, AllowThousands accepts a comma as a group separator, but the outer split on commas probably prevents that from arising. A test should set CurrentCulture to something like de-DE, build each affected tag with a fractional value, serialize and reparse it, and assert that the value and the string are unchanged. It should also assert that a text like "0.25" parses to 0.25 regardless of culture.